The attack behaviour tests carry their own copy of the test harness. Each test class sets the working directory beside the built script, resets the host, feeds a private command queue to the host as its input source, starts the portal script and waits for it, and then releases what it spawned on disposal. This plumbing is repeated and easy to get subtly wrong, for example around how prompts inside the script's tick take queued commands. These tests should rely on the project's shared way of loading the script and playing input, and keep only what is specific to menus, spawning and the behaviours under test.

Right now `AttackBehaviorTests` implements `IDisposable`. Its constructor points the current directory at the folder of the assembly that holds `PortalScript`, calls `Host.Reset()`, and sets `Host.Source` to a lambda that dequeues from a private `_commands` queue. It then starts the script and plays "wait 1000", "tap F9" and "wait 100". The private `Run` helper enqueues lines and drains the queue through `Commands.Run`. Because the host also reads from that same queue, a prompt blocking inside the script's tick can take the commands that follow it. `Dispose` walks the main menu to the three release items and clears `Host.Source`.

None of that is specific to attack behaviour. The project now has a shared loader and a shared player, `Load()` and `Play.Run`. They are probably modules, since I call them unqualified and without adding an `Inherits`, and they should already do the directory fix, the reset, the queue-backed source and the script start. I plan to drop the `System.IO` import, the queue, the private `Run` and the constructor body, call `Load()`, and follow it with `Play.Run("tap F9", "wait 100")`. The initial one-second wait is no longer written here. I still need to check that `Load()` gives the script that settle time, or the F9 tap could arrive before the menu is ready.

I considered keeping a thin private `Run` that forwards to `Play.Run` so fewer call sites change. I chose to call `Play.Run` directly in `WaitFor`, `SelectMain`, `Spawn` and the two death tests. A forwarding wrapper would only hide which mechanism runs the commands. A base class was the other option, but the shared code is reached without inheritance, so a base class would add a second pattern.

`Spawn` needs care. It used two `Run` calls and relied on the comment that the prompt waits in the tick and takes queued commands. I am folding them into one `Play.Run` sequence: Return, wait 300, accept, wait 400, Back, wait 100. This assumes `Play.Run` queues all lines up front the way the old helper did, so the accept and the following waits can reach the prompt while it blocks. If it ran lines strictly one at a time outside the source, the prompt would hang. That needs a look. The sequence also drops the separate "wait 100" that sat before the "wait 400", so the pause after accepting is 100 ms shorter. I expect the 400 ms to cover the spawn menus taking keys again.

Dropping `Dispose` means a test no longer releases allies, enemies and killers itself. The old comment says this kept a wearer's powers from running in the next test's world. I am trusting `Load()` and its `Host.Reset()` to give each test a fresh world. If entities or ticking scripts survive a reset, tests could interfere with each other, so I need to confirm what the reset clears. `_mainIndex` stays per instance and starts at zero. That fits a fresh script whose menu opens on the first item.

The existing tests are the check. The killer should disappear and the ally remain after the player dies and recovers. A wearer killed with health above five hundred should come back at 1500, and one killed from 400 should stay dead without a blip. If they pass when run individually and in any order, loading, input playback and isolation between tests are all working through the shared harness.